In the bingo board setup, the method that builds the list of block indices for each line uses two local variables whose names are hard to read: one looks like a misspelling and the other does not say what it means. Anyone checking the line table against the 5×5 layout has to decode them first. They should be renamed so that one clearly reads as the first block of the line and the other as the distance between blocks. The lines produced, the case values and the behaviour must not change.

InitBingoLineIndex takes a line number and picks a starting block and a step from a switch. Line 0 is the anti-diagonal, starting at 20 with step -4. Lines 1–5 are rows, starting at 0, 5, 10, 15 and 20 with step 1. Line 6 is the main diagonal, starting at 0 with step 6. Lines 7–11 are columns, starting at 4 down to 0 with step 5. A loop then adds the current value five times, moving it by the step after each add, which gives the five block indices.

The two locals are called firxdIndex and oneIncrease. Where firxdIndex comes from is unclear, and oneIncrease sounds like the value is always one, which is wrong for most cases. The comment above the switch repeats these names to explain the example sequences. I'm renaming them to startIndex and indexStep and updating that comment to match. I am not rewriting the switch as a lookup table or computing rows and columns with arithmetic. That would be a real restructure, and the goal is readability with no change in behaviour.

A few things stay exactly as they are. The loop still changes the start variable in place, which is fine because it is a local. The default case still leaves both values at 0, so an out-of-range index gives five copies of block 0; I'm not changing that here. The Add call that throws on a duplicate key is also untouched. Both variables are local, so nothing outside the method should need to change, though a quick search for the old names in comments elsewhere is worth doing. A test should check that each line from 0 to 11 gives the same five indices as before, for example line 0 giving 20, 16, 12, 8, 4 and line 8 giving 3, 8, 13, 18, 23.